Under Mono, the updater's tray icon can misbehave during downloads. The blink timer, the per-file progress callbacks and the final success or failure balloons all update the tray at the same time from different threads. Tray updates should never overlap, and the update should still finish correctly when there are many files.

Today the System.Threading.Timer callback swaps trayIcon.Icon every 500 ms on a thread-pool thread. The progress callback sets trayIcon.Text, and the completion and failure paths set BalloonTipText, call ShowBalloonTip and stop the timer. None of these paths coordinate with each other. On Mono, NotifyIcon redraws on every Text or Icon change, so two threads touching it at once can collide. I'll wrap every tray mutation in lock (_locker), including the timer's firstIcon toggle and timer.Change(-1, -1), so that only one thread changes the tray at a time. Marshalling everything onto a UI thread would be the other choice, but these callbacks run without a form, so a lock is simpler. I'll keep UpdatePackConfigUtils.Serialize outside the lock so file I/O doesn't block the timer.

The existing test releases only three files, which gives little concurrency. I'll add five more files to the release, eight downloaded files in total, and have the test wait for the pack file to reach 8 lines. That way progress reports from several threads exercise the locked paths, and the test pins down that the update still completes and records every file.